In the table-of-contents entry class (StoreCollection) and its child collection (ComponentType), fields and parameters carry names that have nothing to do with what they hold. One name, activeUri, is used for the backing dictionary, a string title, an id, a ref counter, the owning entry and a list index. Readers can't tell the parent link from the children, and the linking code is hard to review or change without mistakes. The wanted outcome is that every field and parameter is named for its role. Behaviour, the public members and the stored dictionary keys must all stay the same.

StoreCollection wraps a PaneScope dictionary and, among its fields, keeps the wrapped dictionary, the parent entry and a ComponentType holding the children. These are now called activeUri, firstNames and sessionToken. Most properties read or write keys through activeUri. FormatTreeNode stores or clears the parent back link under DomainList.idID. Reduce, EnablePage and DeleteIcon walk sessionToken. ComponentType keeps its owner in a field also called activeUri, keeps the head of the sibling chain under DomainList.wrapperID, and links siblings through DomainList.currentHandler.

The problem is the naming, not the logic. The same identifier activeUri is the dictionary field, the title argument of the string constructor, the PaneScope argument of the internal constructor, the ref counter in EnablePage, the search id in DeleteIcon, the owner field in ComponentType, the index in FormatNetwork and the node argument of the private BuildAssembly lookup. Because of this the code leans on this.activeUri to tell field from parameter. In FormatNetwork, this.activeUri and the bare activeUri mean an entry and an integer in the same method, and firstNames is both a field and a parameter. Anyone changing the sibling linking could easily swap one for the other.

My plan is a plain rename, done by role. In StoreCollection the fields become dictionary, parent and children. The constructor parameters become title and dictionary. EnablePage takes nextId and DeleteIcon takes id. In ComponentType the owner field and constructor parameter become owner, FormatNetwork takes index and item, and the private BuildAssembly lookup takes node. The stale comment "update activeUri" in RemoveItem becomes "update owner". I am not renaming the public or internal members such as ShowToolbox, FormatTreeNode, OrderStream and BuildAssembly. Callers in other files use them, and this task is about the readability of this file only, so changing them would spread the work across the project. ComponentType's own firstNames field, the ComponentOptions behind DisconnectFile, is a separate matter and can wait.

The risk lies in spots where a field and a parameter share a name, because a wrong rename there silently changes which value is read. In the internal constructor, this.dictionary = dictionary must still assign the field from the argument. In FormatNetwork, this.owner.BuildAssembly still has to receive item.BuildAssembly when the index is 0. In the private BuildAssembly lookup, the loop must compare each entry against node while starting from owner's head. In EnablePage the ref parameter must stay ref so that the counter still moves forward across the recursion. The comments already describe these rules: starting at 5 with two leaf children gives 5, 6 and 7 and ends at 8, and a null or empty title throws from the setter.

Nothing else has to change. The names are private fields, parameters and locals, so callers are not affected. DomainList keys, ToolboxStream.ListImage lookups and the 48996, 26337 and 26364 arguments stay exactly as they are.

Tests should fix the current behaviour so the rename can be checked. Inserting at the head, in the middle and at the end should give the expected wrapperID head and currentHandler chain. Removing index 0 should move the head to the new first item. EnablePage from 5 on a node with two leaf children should number them 5, 6, 7 and leave the counter at 8. DeleteIcon should return the first depth-first match, or null. The title constructor should throw on an empty string. Setting the same parent again should leave idID alone.